Reading rows back from the database only works with a fixed SQL string today; there is no way to pass values such as a day or an image name. Listing a day's images needs that filter, and passing values as parameters avoids formatting and quoting problems.

`ExecuteDataTable(query)` opens a connection, builds a command with `CreateCommand`, and loads `command.ExecuteReader()` into a new `DataTable`. Nothing can be attached to the command first, so the only way to filter is to paste values into the SQL text. That breaks on image names with apostrophes and on date formatting. The new database-backed image manager wants to run "WHERE IMAGE_DAY = @day" and bind `DayParameter(day)`. I add an overload that takes `params DbParameter[]` and adds them to `command.Parameters` before executing. The existing one-argument method forwards with null, so the reader and connection handling stay in one body rather than being copied.

I use the base `DbParameter` type so provider types such as `FbParameter` fit. The guard has to handle both a null array and an empty one. A parameter object can only belong to one command's collection, so callers should build fresh ones for each call, as the helper methods do. Both methods are `virtual`, and any subclass that overrides the one-argument version still needs a look. A test should show that a bound day returns only that day's rows, and that a plain query with no parameters behaves as before.